Decoder chip parameters saved to the 512-byte configuration block and read back do not have a check confirming they reproduce the same settings. For the MBS7986 and DP32020ND chips, we want assurance that writing parameters and reading them back yields identical flags and the same decode RAM table. A mismatch would send wrong settings to the scan cards after a reload.

The decoder parameter classes ChipMBS7986DecodeParam and ChipDP32020NDDecodeParam can serialize themselves into a block with ToArray and restore from it with FromArray. Each one also builds a decode RAM table from a ScanBoardProperty. Nothing currently verifies that the round trip preserves state. For MBS7986 the sustain and over-temperature flags share byte 399 and the blank voltage sits in 398, so a bit-packing slip could flip one flag while leaving the other intact. I want a test that writes known values, reads them into a fresh instance, and compares the results.

Comparing only field values would miss fields that are serialized but ignored when the table is generated, and the reverse. So I compare the GetDecodeRamTable output from the original and the restored instance, using identical fresh board properties with ScanType forced to 16 from a small factory lambda. I also assert the MBS7986 flags directly, choosing one true and one false so that a swapped or merged bit shows up. The same block buffer is reused for the DP32020ND case with BlankVoltage 5 and BlankPattern set. That should stay valid as long as each chip writes only its own bytes, but it probably needs a look if their regions overlap. I add only the test and no production code.